Tidy up the backup console tab. The backup-directory size helper spells out throwaway locals, and both the delete-button handler and a tab-thread delegate read the selected index into a variable that nothing uses. This noise should go so the code reads plainly, with behaviour left as it is.

GetWHSBackupDirSize builds a DirectoryInfo for m_WHSBackupFolder, passes it to DirSize, keeps the result in a local and then returns it. Those intermediate names add nothing, so I can collapse it into a single return of DirSize on a new DirectoryInfo, with the same result. In DeleteButton_Click and in the delegate passed to RunOnTabThread, a local selindex is read from BackupsListView.SelectedIndices[0] and then never used. Both places get the backup name and the target name from SelectedItems[0] instead.

One edge case matters. With nothing selected, the SelectedIndices[0] read probably throws before the SelectedItems[0] read would. Dropping it leaves the SelectedItems[0] access to fail in the same way, so the empty-selection behaviour does not really change. A related cleanup elsewhere drops a redundant ToString on backup.Name. A quick check should confirm that deleting a selected backup still finds the right target and that the reported folder size stays the same.